The image-processing tests cover thresholding, labelling and area measurement, but nothing checks two operations that analyses rely on: removing labelled objects that touch the image border, and growing labelled objects outward over a brighter surrounding area. If either breaks, objects could quietly be counted twice or measured with the wrong size, and no test would catch it. I want tests that pin the expected behaviour of `ExcludeEdge`, `ExpandImage3D` and `OrExpandImage3D` on small, hand-built images whose correct results can be worked out by hand.

The existing tests build small synthetic stacks with the `Objects()` and `Fill` helpers, then run `ConvertYCVImageToIImageData`, `Threshold` and `DivideEachRegion` and compare the sorted result of `GetArea`. I'll follow that pattern so the new tests read like the old ones. For border exclusion I take the standard object stack and add a 4×4 block of 1000 at x = 0, which touches the left edge. I first assert that labelling gives five objects, so a later failure can't be blamed on thresholding. Then I check that `ExcludeEdge` leaves exactly { 2, 9, 10, 40 }. That confirms the edge object is gone and the interior objects keep their areas.

For growth I use empty images so the expected areas are easy to work out. The seed is a 2×2 block of 1000. The expansion area is a 6×6 ring at 300 around a 4×4 core at 600. Only the seed passes the 500 threshold, so there is one label. With threshold 200 and a count of 2, the label should probably first take the 600 pixels and then the 300 ones, ending at 36 pixels. I'll add a comment on this two-step reading.

I also add a separate 3×3 bright patch at 600 that no seed reaches. It must not appear in the output of `ExpandImage3D` with the final argument false. It should appear as its own 9-pixel region from `OrExpandImage3D` with true. That separates the two calls and the flag. What exactly that last boolean controls still needs a look at the implementation. Only test code changes.